The storage HQ building's rank-upgrade inventory shows the wrong numbers. Its "used / capacity" label and its full check read one fixed capacity, so the limit ignores the building's level. The label also does not refresh when rank-upgrade currency is added or spent. The capacity should follow the current building level, and the count should update live so players see the real stock.

Today the full check compares RankUpgradeInventoryManager.CurrentRankUpgradeUsage against storageHqBuildingVo.storageCapacity, and full means usage at or above capacity. The text label formats the same two values as "used / capacity". That single capacity field does not change with level. The value object has a per-level maxCapacity table, and buildingStatsVo.buildingLevel gives the current level. So I index maxCapacity by buildingLevel in both places and keep the >= comparison, so usage equal to capacity still counts as full. I want both places using the same expression so the text and the full check can't drift apart. I considered caching the capacity when the value object is set, but then a later level change would leave the cache stale, so I read it on each access. The unused Runtime.Inventory.Wrapper import goes too.

OnCurrencyAdd and OnCurrencySpend are already hooked up but empty, which is why the label goes stale. I'll have both call UpdateText. One edge case needs a look: buildingLevel has to be a valid index into maxCapacity, including at level 0 and at the top level, or the lookup will throw. Tests should check the full flag at usage just below, equal to, and above the capacity for a given level. They should also check that the label text changes after an add and after a spend.